In Р13014, Лист Н (convertible loan), I add a loan, choose "1 – заключение договора" and set the lender to "1 – внесение сведений". The surname I then type in the lender's person block (3.2) never reaches the lender's record in the application. It is missing from the 5.03 file that Save writes, and it is not there when that file is opened again. The lender's person details should be stored in the lender's own record, exported under ЗаймДавФЛВн/ФИО/Фамилия, and read back on open. Without this, a lender who is a natural person cannot be filed at all.

RecordUchrZalogDolya has a field, VidObjDerj, that gives the kind of object its holders are: pledge holders and pledge managers. The field is NotStore, and its descriptor in DescTableUchrZalogDolya currently defaults to 0. The holder's FL and UL records are not created unless that kind is set. Pledge managers are meant to carry 550. Nothing on the loan path of Лист Н sets a kind for the lender, so VidObjDerj stays at 0 and the lender's FL record is probably never created. The person block then has nothing to bind to, and the typed surname goes nowhere.

I could set the kind in the Лист Н form code when a loan is added. That only covers the editor, though. Open rebuilds the records from the file, and because the field is NotStore, nothing from the file restores it. A form-level fix would leave the reopened application in the same broken state. It is better to make 570 (pledge holder, lender) the descriptor default and call VidObjDerj.SetDefault() in the RecordUchrZalogDolya constructor. Then every record carries 570, however it was created. Managers still need 550 set explicitly wherever they are built. I still need to check that those places really set it, because the default no longer covers them. I will also update the field's summary to say what the default is and why it matters.

The test should run the whole round trip. It creates a new kind 121011 and adds a loan in vxListZaim1. It picks both cases and fills the notary's surname, which Open asks for. It types ЗАЙЦЕВ into the lender's FIO block and asserts it lands in ZalogoDerjatel[0].FLObj[0].FL.FamFL. Then it fills Export13014_503.Файл, serializes it in 1251 and checks for ЗаймДавФЛВн/ФИО/Фамилия. Finally it writes the file, opens it, and checks that the surname is back.